The property lookup helpers on DynProperty have lowercase Java-style names that do not match the .NET PascalCase convention the rest of the codebase follows. Chart tools and the chart's settings callback call them everywhere. The call sites should read like ordinary C# so the API is consistent and easier to find.

In this tool's callBack, the base runs first. Then DynProperty.getPropertyByName is called three times to pull "Font", "Font Color" and "chart.tools.Text" out of the ArrayList and apply them. The lookup works fine. The only problem is the helper's name. I'm renaming the helpers on DynProperty to FindProperty and GetValue, the latter in place of getPropValue. I chose a straight rename over wrapper aliases so no call sites are left on the old names. That means every caller across the chart tools and the main chart's settings callBack has to move in the same change, or the build breaks. The compiler will point out any I miss.

Behaviour must stay the same. A missing property still gives null and is skipped. The unchecked casts stay as they are, including the existing null-text behaviour that the comment notes. A test should confirm that font, colour and text are still applied through the renamed lookup, and that unknown names still return null.